Several MonoBehaviours reach their children through the redundant chain transform.gameObject.transform before calling GetChild or childCount. The indirection makes simple loops hard to read and obscures intent. These accesses should read cleanly through the component's own transform, with no change in behaviour.

In SoldierAIEnable.Update, while StaticVariables.IsPicked is true, the code loops over every direct child. For each one it enables the AI, NPCAttack and CharacterDamage components. Every access goes through transform.gameObject.transform, which resolves to the same Transform as transform. So it is pure noise, and it repeats the same GetChild(i) call three times in one line's worth of logic. SetAtRightGender.Start does the same when it picks FemaleSpot and MaleSpot from children 0 and 1. I plan to replace the chain with transform directly in both places.

I could also cache GetChild(i) in a local, but I'm keeping the change to the indirection only. The existing comment about null GetComponent results still holds: a child missing any of the three components will still throw. I leave that as is. A test should confirm that after IsPicked is set, every child has all three components enabled, just as before.